The vector and size components across the codebase are read through unreadable member names, so code like the paste offset logic is hard to follow and easy to get wrong. The components should be readable as plain X, Y and Z, with no change in behaviour.

In PasteCommand, the paste offset is computed from the selection's bounding size. The code compares two components of GetSize() and shifts along the smaller one by 1.1 times its value. Those components are reached through opaque member names, dje_z4YYDLJFR_ejd and dje_zSSQQKY5C_ejd, and only the nearby comment makes clear which is which. The same names appear in MirrorTool, SlaCoordinateCorrector, GraphPanel, PreviewBuilder, ShrinkageCalibrationPage and probably other places. From how they are used there, they are clearly the X, Y and Z components.

I want to rename the members on the vector and point types to X, Y and Z and update every call site, not wrap them in helper properties. Keeping two names for one field would leave the confusion in place. Behaviour must not change: the comparison stays strictly greater-than, and the 1.1 factor stays. A build catches any call site I miss. A test should check that pasting a 50 by 20 selection still gives offsetY 22, and that a second paste moves 44.